The TCP module's host-name checks call Dns.GetHostEntry without qualification, and that name probably no longer points to the framework resolver once a project-level Dns symbol is in scope. These lookups must keep using System.Net's resolver so the module builds and DNS checks behave as before.

In this file, two try blocks resolve a host with an unqualified Dns.GetHostEntry(host). If it returns a non-null entry with at least one address, the first block sets absolutePath = true and the second calls dto.setDnsResponseValue(NORMAL). Another file in the same namespace resolves dto.targetUri the same way. The trouble is probably that something in the project now also answers to the name Dns inside dradaria.agent.module.tcp. The compiler then either reports an ambiguity or binds to the wrong type, which breaks these calls.

I could add a using alias or rename the clashing type. Writing System.Net.Dns at each call site is the most local fix. It is explicit, and it leaves the other symbol alone for whatever code relies on it. IPHostEntry and the null and address-count checks stay as they are, so behaviour should not change. I still need to search the module for any other unqualified Dns calls. A test should confirm the project compiles, that a resolvable host still produces NORMAL or sets absolutePath, and that the failure path for an unresolvable host still works.